The import wizard has several rough edges. When a user picks an existing saved import template and moves forward, the wizard re-runs format detection and overwrites the template's saved options. The template's quote character is not restored either. If the background import throws, the error goes only to the log and the user gets no feedback. Previewing an empty file crashes. Fixed-width detection also looks at the wrong separator result, so files end up classified the wrong way. The wizard should respect saved templates, tell the user when an import fails, and cope with empty input.

When moving forward to the options step, the wizard always calls DetectFormat once the DDL page exists. That method reads sample lines and then pushes the detected separator and the delimited or fixed-width state into formatPanel and delimiterPage. For a user who has just loaded an existing template, this quietly replaces the template's settings. So when templateSourcePage.IsExistingTemplate() is true, I only want ReadSampleLines(SampleLineCount) for the raw preview and no detection. I keep detection as it is for new templates. Loading a template sets the separator but never the quote character, so it also needs formatPanel.SetQuoteCharacter. The loader seems to keep that value in its Description field, which is an odd name. I should check that Description really holds the quote character before I rely on it.

DetectFormat currently treats SeparatorType.None as meaning fixed width. The detection path probably returns Other when it finds no known delimiter, so the comparison should use Other. I should confirm what DetectSeparator actually returns in that case. The preview builder indexes fileLines[0] with no check. An empty file throws there, so I return an empty ResultTable(1) early instead.

The import thread's catch block only logs with Logger.Write. I'll add a call to ShowImportFailed, marshalled through Invoke when InvokeRequired, because the catch runs on a worker thread and UI code has to run on the UI thread. ShowImportFailed needs checking to be sure it exists and matches MethodInvoker.

Tests should cover these cases. Moving forward with an existing template must leave its separator, delimited flag and quote character unchanged. An empty file must produce a one-column preview without throwing. A file with no detectable separator must come out as fixed width. A forced import exception must show the failure to the user.